In the open-items view ("Offene Posten und Mahnungsverlauf (verwalten)"), printing the first dunning letter ("1.te Mahnung drucken") for a chosen invoice produces no output. Instead the user gets the prompt „Angeforderter Bericht existiert nicht. Soll er erstellt werden?“ and nothing is printed. Today's tests only cover the payment reminder ("Zahlungserinnerung drucken"), so this gap went unnoticed. The first dunning letter should go through the print dialog and come out with the "Standard" report, just like the reminder does. A regression test should hold that in place so the letter stays printable.

The existing test helper `Erinnern` selects the invoice in the list via `Waehlen`. It then builds a `KryptonContextMenuItem` whose `Tag` is the nested enum `Local_CallType_OffenePostenMahnen` parsed from the fixed name "Zahlungserinnerung_Print", and invokes the list's non-public `Mahnen` handler with it. Because that enum name is hard-coded, the test can only ever drive the reminder entry. The first dunning letter, whose failure surfaced as the "report does not exist" prompt, is never exercised.

Rather than copying the reflection code into a second helper, I am turning it into `Mahnen(liste, mahnart)`, which takes the enum member name. `Erinnern` stays as a thin wrapper that passes "Zahlungserinnerung_Print", so its callers and behaviour are unchanged. Passing a string keeps the reflection-based approach. The enum is nested and possibly non-public, so there is no typed access from the test. A mistyped name would throw from `Enum.Parse`, which is an acceptable, loud failure.

The existing test already finishes the reminder flow. I extend it in the same run, after the reminder, with these steps:
- Reopen the management window through its menu entry.
- Wait until the same invoice (`nummer`) is selectable.
- Record a start time.
- Trigger "ErsteMahnung_Print" only as a nudge (`nurAnstossen`), because the handler blocks on the print dialog.
- Let `PrintManager.DruckMenueTests.DruckdialogBisAusgabe` drive the dialog through to output. The assertion pins that the output contains the invoice number, which proves the "Standard" report was actually used and the missing-report prompt did not appear.
- Close the window with `Ok` and confirm it is gone, so later tests start clean.

Reopening the window matters because the earlier steps probably left it closed. The start time probably lets the print helper ignore output from the reminder printed earlier. The fix in the print or report lookup itself lives elsewhere and still needs checking against this test.